When an actor's placement uses a position actor, that actor's position is taken as a raw local value instead of being put in the same coordinate frame as the anchor. If the position actor sits under a parent transform, the subject lands in the wrong place and grid snapping is misaligned. The position actor's world location should be respected, consistent with how the anchor is treated.

At present, when positionActor is set, the base shift adds Actors[positionActor].Position and subtracts Geometry.ToLocal(anchor.GlobalPosition). The anchor's term goes through its global position and is then converted to local, but the actor's term uses Position directly. That Position is probably relative to the actor's own parent, so the two terms only agree when that parent frame happens to match the one Geometry.ToLocal converts into. The same mismatch appears in the grid-snapping branch, where gridAnchor takes the raw Position for a position actor and the converted global position otherwise. Nested actors therefore get a shift and a snap origin that are off by the parent's transform.

I'll convert the actor's GlobalPosition through Geometry.ToLocal in both places, so every term is in one frame and the example in the comment, anchor at (2,0,0) and actor at (5,0,1) adding (3,0,1), holds for world positions. The alternative of bringing the anchor into the actor's parent frame would also change the no-actor path, so I'll avoid it. For an unparented actor whose local and global positions coincide, and where Geometry's frame is the same, the result is unchanged. Tests should place the position actor under a translated or rotated parent and check both the final position and the snapped cells.